The communication message tests log on to a fresh copy of the sample data in a temp folder for each test, but they never delete that folder afterwards. Every run leaves copies behind. After each test, the copy should be removed so runs do not pile up temp data.

Right now CommunicationMessageTests has a Shared LogonToCopy. It calls CommunicationTests.LogonToCopy, which copies the sample data and logs on. It also makes sure QDbMessageManager.MainWindow is set, then returns the folder. Nothing remembers that folder, so nothing can delete it. The comment on CommunicationTests says writes stay in a temp folder, and that is true, but the folder is never cleaned up. The same cleanup is being added to CommunicationTests. I want this class to match it.

xUnit creates a new instance of the class for each test and calls Dispose when the test ends. So I make the class implement IDisposable. I turn LogonToCopy into an instance function that stores the folder in mFolder. Dispose then deletes that folder recursively, but only if mFolder is set and the folder still exists. That check covers tests that never log on.

The callers keep using the return value just as before, so probably none of them need to change. One thing still needs a look: whether any handles are still open on the files when Dispose runs.